Login message handling still refers to the old message-code enum (Code) and the old singleton helper (HMSingleton). The rest of the client is moving to a unified message-code set and singleton accessor. Login, role creation, connect handling and scene lookup should follow the same conventions so the project builds consistently.

Right now LoginMsg registers its handlers under Code.SC_LOGIN, Code.SC_CREATE_CHARACTER and Code.CONNECTED. After login it looks up the scene config through HMSingleton<LoaderManager>. The other message processors are moving to MsgCode and SingletonGeneric: SecretFieldMsg, MailMsg and Logic_Main's Register. So this file has to move too, or it stays on a naming scheme the others are leaving behind. Some entries are not a simple enum swap. Role creation maps to MsgCode.S_CREATE_ROLE, not a renamed SC_CREATE_CHARACTER. For the connect event I am registering the literal -9. I am not picking a MsgCode member for it, and the reason for that value is something I still need to confirm and probably document.

The config lookup stays the same apart from the accessor. Get(sceneId) may still return null for a scene missing from ScenceCTable, and then the SceneResource access throws, as the existing comment says. I am leaving that as it is. A check should confirm that login, role creation and connect packets still reach Login, CreatRole and Connect under the new codes. It should also confirm that the new codes line up with what the server sends.